The gem ores (ore_T8 through ore_T10) currently take their weight from the food weight constant. Because of that, anyone who retunes food weight also changes sapphire, emerald and diamond ore weight without meaning to. The two should be independent so that each can be tuned alone. Today's values must stay as they are: food and gem ores both weigh 0.4 kg.

In the weight lookup, the rule for keys starting with ore_T8, ore_T9 or ore_T10 returns FOOD_KG. That constant's summary warns that it is shared with those gem ores. Its trailing comment also calls it both the food weight and the gem ore weight. The value 0.4 happens to suit both, but the two are different things. This is the same kind of accidental sharing as the building code reusing PLINTH and WALL_T for chimney depth, plank sizes and a barrel radius. That code is getting the same treatment: each use gets its own literal.

I'll have the gem ore rule return a literal 0.4f, matching the other prefix rules nearby (ingot_ 5f, ore_ 4f, spec_ 0.5f, crop_ 0.3f). FOOD_KG then describes food only, so I'll drop its summary and trim its comment. A separate named gem constant would also work, but literals fit the style of this function. The rule order stays as is: the T8–T10 check still comes before the general ore_ rule, and ore_T10 is still matched by name. Weights don't change. A test should check that ore_T8, ore_T9 and ore_T10 keys return 0.4, that other ore_ keys return 4, and that the food key still returns 0.4.